The value-label dialog's code-behind uses helper names that no longer say what they do. Names like PutSSCellValueLabelList, SetUpValueListBox, DisplayValueLabels and GetFGListLabels refer to spreadsheet cells, "FG" lists and list boxes. They do not say which way data moves between the label table and a value-label list. Two of them probably do the same job under different names in different parts of the partial class. I want consistent, descriptive names used the same way in every part of the form. The point is to make the code easier to follow. The dialog's behaviour must stay exactly the same.

Today the form moves value-label data in two directions under inconsistent names. When the table's contents have to be stored back into a list, the code calls PutSSCellValueLabelList. That happens in the Ascending branch before LabelFormatter.BuildLabelText, on the OK path when _listMode is 1, in the radio handler's Else branch for the second radio button, and when a new named list is created at index cNumberValueLabels. When a list has to be shown in the table, this part of the class calls SetUpValueListBox. The other part of the partial class calls DisplayValueLabels for what is probably the same operation. After a count is picked, GetFGListLabels(VV) is called, but the name says little about what it shows.

The cause is naming drift, not a logic fault. The names describe old control types rather than the operation. Two names for one direction of transfer make it easy to call the wrong helper or miss one when editing.

I can rename each call site in place and leave the existing helpers alone, but that keeps two names for the table-filling operation. Instead I'll settle on one pair: GetValueLabelTable reads the table into a list, and SetValueLabelTable writes a list into the table. Every caller in every part of the form then uses the pair, and the SetUpValueListBox and DisplayValueLabels callers both point at SetValueLabelTable. GetFGListLabels becomes DisplayColumnValues. I should confirm that its body matches that name before settling on it. The other partial file also changes RefreshControls() to RefreshControls(Me), so the refresh helper's signature has to accept the form. The definitions themselves still need a look to make sure SetUpValueListBox and DisplayValueLabels really are interchangeable before I merge them under one name. If they differ, for example if one also touches the list box, I'd have to reconcile that first.

The surrounding conditions stay as they are. In the Descending radio case the table is filled only when cNumberValueLabels >= 1 And ItemList.SelectedIndex >= 1, and otherwise TitleLabel gets the fallback string. The new-list path still adds the list's Name to ItemList after reading the table into it. In the OK handler the Ascending branch still reads the table before building InfoString. Only the callee names change, so argument order and timing must stay identical.

A test should pin down a few things. The Ascending OK path should produce the same InfoString from the table contents as before. Switching between the radio buttons should show the selected list and store edits back into _namedList. Creating a new named list should store the table into the list at index cNumberValueLabels and add its name to ItemList. Picking a count should still display the same values. A full build across the partial class and anything else that calls the old names is the first check, because any missed caller fails to compile.